The serializer's request and response code for finding clothing info still uses the old glu naming: the `gluIds` list, the `gluIdClothings` list, and the `GluIdClothing` entry type. The message types now use zenmetor naming, with `ZenmetorIdClothing` as the entry type, so this part of the serializer no longer matches them and the project does not build. The serializer should read and write the renamed members and type. The bytes on the wire must not change, so clients and servers already talking to each other keep working.

Today `WriteFindClothingInfoRequest` takes `obj.gluIds` and writes each string under its own field-2 header. It keeps the order and writes duplicates. The matching reader handles case 2 by fetching `obj.gluIds` and reading consecutive field-2 strings in a loop. On the response side, `WriteFindClothingInfoResponse` walks `obj.gluIdClothings` and writes each entry as a length-prefixed field-3 sub-message through `WriteGluIdClothing`. The reader's case 3 builds each element fresh with `ReadGluIdClothing(null, source)` and adds it to the list. The doc comments above both writers also use the glu names.

The cause is a rename in the message types. The alias block elsewhere now maps `ZenmetorIdClothing` to `AppProtos.ZenmetorIdClothing`, and the `GluIdClothing` alias is gone. Every reference to `GluIdClothing` here is therefore a dangling type name. The list members on `FindClothingInfoRequest` and `FindClothingInfoResponse` were probably renamed the same way, to `zenmetorIds` and `zenmetorIdClothings`. I still need to confirm those exact spellings on the message classes before I rely on them.

I want a pure rename and nothing else. I could keep the old names through a `using GluIdClothing = AppProtos.ZenmetorIdClothing` alias, or through forwarding properties on the messages. That would leave this file compiling, but the serializer would carry vocabulary that no longer exists anywhere else, and the alias file is clearly moving the other way. Field numbers are what define the format, not member names. So renaming the members, the element type, and the helper calls costs nothing on the wire. Field 1 stays payloadSecurity, field 2 stays the id strings in the request and the error in the response, and field 3 stays the list of entries.

The helper calls change to `WriteZenmetorIdClothing` and `ReadZenmetorIdClothing`. I need to check that those methods exist in another part of this partial class under exactly those names, with the same signatures as the old glu helpers. Otherwise the rename just moves the build error. I also update the two doc comments so they describe the zenmetor fields. I leave the surrounding logic alone: the null checks that write nothing, the per-item headers, the `TryReadFieldHeader` loop on `arrayItemField16` and `arrayItemField20`, and the `NoteObject` calls. Any remaining `Glu` references elsewhere in the serializer, such as in the model setup, probably need the same treatment, and I'll search for them.

For edge cases, a null list on either message still writes nothing, and an empty list produces no field-2 or field-3 headers because the loop never runs. Duplicate ids are still written once each, in order. Response entries are still read from null, so each element is a new object, and entries keep their list order.

A test should round-trip a `FindClothingInfoRequest` whose `zenmetorIds` includes a duplicate, and check that order and count survive. It should also round-trip a `FindClothingInfoResponse` with several `ZenmetorIdClothing` entries plus an error and payloadSecurity. The most useful check is a fixed byte sequence captured from the old format, decoded into the renamed types and re-encoded to the identical bytes. That pins down that only names changed.